The floorplan polygon lookup falls back to probing positions a little above the given point, and directly around it, to catch cases like standing on a stair step. It uses a hard-coded step height that is repeated five times. That height is meant to be the same as the stair step size used elsewhere in the game. As long as it is a literal copy, the two can drift apart, and changing the step height means hunting down every copy. The lookup should use the shared step height so all of these stay consistent.

When the direct lookup misses, this part of the polygon search tries several offset probes. First it tries directly above the position. Then it tries four horizontal neighbours, at plus and minus FLOORPLAN_POINT_GRIDSIZE on X and on Z, each also raised. Every probe adds the same vertical offset, written as the literal 16.0001f. For each probe it calls getFloorplanPolygonForPosition and then pointOnFloorplanPolygon, and it returns the first polygon that passes. The offset is plainly a stair-step height with a small epsilon, so the probe lands just above a step edge rather than exactly on it.

The fix is to replace all five literals with Common.STAIR_STEP_SIZE, which is probably the project-wide step height. The motivation is that this search should agree with whatever other code treats as a climbable step. I'm not touching the probe order or the horizontal offsets, only the vertical term. I won't introduce a local constant in this class, because that would just recreate the duplication in a different place. Before swapping, I need to check that Common.STAIR_STEP_SIZE really carries the same value, including the tiny epsilon. If it is exactly 16 instead, a point sitting right on the upper floor could fall on a boundary, and pointOnFloorplanPolygon might behave differently there. I should also check whether other places still hard-code 16.0001f. No other files need changing, as long as the constant already exists and is accessible here.

A test should place a point one step below a higher polygon and check that the fallback returns that polygon. The same check should cover each of the four horizontal neighbour probes. A point more than one step below should still return whatever the function does at its end, unchanged.